When Lucy's triple-shot attack fires, the two angled side projectiles behave as though aimed straight ahead. Their hit effects, such as knockback direction, use the centre shot's adapter. Each side projectile should apply effects matching its own rotated direction, so the spread attack hits consistently.

In the triple-projectile branch of LucyPAttackParentState, I rotate weapon_direction_ by plus and minus triple_projectile_angle. For each rotated direction I build a dedicated adapter through pPlayer.GetEffectAdapter, passing that direction along with pDamageStat and pPushSpeed. Then I call pRangeWeapon.Shoot with the outer effectAdapter, the one built for the centre shot. So angle_effectAdapter and angle_effectAdapter2 are created and never used. The side arrows fly along the rotated direction, but whatever the adapter carries, probably the push direction, still points forward.

The fix is to pass each locally built adapter into its own Shoot call. Reusing the centre adapter is exactly the bug, so that's not an option. Building the adapters inside Shoot would be more churn than needed. Nothing else in the class needs to change.

A test should fire a triple shot at an enemy hit by a side arrow and check that its knockback follows that arrow's rotated direction, not the centre direction.